The pre-flight probe in GatewaySpeechTransport keeps its target address in a variable named as if it were always HTTPS. When the socket uses ws, the probe actually goes over plain http, so the name misleads readers. The name should describe what the variable holds.

Before opening the ASR socket, the transport builds a probe address from AsrUri(). It keeps the host and path and maps only the scheme: wss becomes https, and anything else becomes http. That address then goes into the GET request, which carries the bearer token and the X-FT-Device header. The local is called httpsUri, but for a ws endpoint it holds an http address, and the comment directly above already says both schemes are possible. Anyone reading the request line could assume the probe is always encrypted, which is wrong for the plain case.

I am renaming it to probeUri, which names its role and not a scheme it may not have. Nothing else changes: the scheme mapping, the headers and the timeout token stay the same. The rename is local, so only the request construction needs updating. A test, if one exists, would check that a ws endpoint is probed over http and a wss endpoint over https, on the same host and path.